The executor worker link exposes its two components under the opaque names `ete` and `etd`. Code that uses the link, such as sending poller commands, is hard to read and easy to get wrong. The fields should have names that say what they hold, with behaviour unchanged.

In SendCommandMachine the link's `ete` gives both the trigger hook id used for the ownership check and the key passed to `TriggerHostCommand.NewPollerCommand`. The link's `etd` is the first argument of `TriggerHostCommandEnvelope`, which is the worker the envelope is routed to. The names tell a reader nothing. That matters here because the comment requires the link's hook id to match this callback's id before anything is sent, and a reader has to work out which field carries that id. I'm renaming them in `ExecutorWorkerLink` to `executorInstanceKey` and `worker` and updating this call site to match.

This is only a rename. The same values go to the same places, the command id is still a new Guid per send, and the dispatcher call stays as it is. Other users of `ExecutorWorkerLink` need the same update, and the compiler should catch any I miss. Existing tests that send a command and check the envelope's worker, poller key and hook-id check should still pass without changes.